When a saved game is resumed and the very first step already ends or pauses it, the game timer keeps running afterward. Play can carry on ticking behind a game-over or pause. A step that ends or pauses the game should leave the timer stopped.

The resume path sets gameTimer.Interval from the level and hides btnResume. It then calls gameTimer_Tick(null, null) once so the first frame shows at once, and only after that calls gameTimer.Start(). If that immediate step ends the game (for example, the last life lost to a broken egg) or pauses it, the tick logic probably stops the timer. But Start runs after the tick and switches the timer back on, so it keeps firing on a finished or paused game. The fix is to start the timer before the immediate step, so any Stop inside the tick wins. I prefer this to adding state checks after the tick, because the tick already knows how to stop the timer.

I'll also drop the unused System.Windows.Resources using. A test should resume a saved game with one life and a broken egg and check that the game-over prompts appear. Which timers are left running after that depends on the answers, so I need to check what the tick does.